The restore path passes a bare `false` both when acquiring the archive database lock and when recording the transaction type. Readers cannot tell that `false` means "restore" without chasing other code. Make the intent explicit so the restore/archive distinction is readable and consistent at both call sites.

In the batch restore, `AcquireDatabaseLock` gets a literal `false` for the operation kind. `transaction.Type` is also set to `false` before the row is added through `archiveEntities.AddToTransactions`. Both literals mean "this is a restore", but nothing at either site says so. If the archive side uses `true`, a reader has to infer the convention. I'll switch both sites to a named constant, `RESTORE_OPERATION`. It is defined elsewhere in this class, which I still need to confirm, and it should hold `false` so the stored values and lock semantics stay unchanged.

I'm keeping the boolean rather than introducing an enum, because the transaction entity's `Type` column is probably a bit field. An enum would force a schema or mapping change for what is only a readability fix. The archive path likely deserves the matching constant, but that needs a separate look. A test should show that a restore still writes `Type == false` and that the lock still records restore as the current operation.